A sick student's treatment in the clinic needs to survive a save and load that happens between the nurse's diagnosis and the medication. After loading, the patient should still count as diagnosed, but the nurse's open treatment request should not carry over. Treatment should then go on to recovery as usual, with nothing logged. The clinic test should cover this case so it stays working.

The clinic test today plays a classroom and clinic with no canteen until a student falls sick. It records the day, then waits up to 120 one-second steps for the patient to stop being sick, and asserts that nothing was logged. It never saves mid-treatment, so state lost or left dangling across a load goes unnoticed. I'll step two frames at a time, up to 300 iterations, until the patient is Diagnosed but not yet Medicated. Then I'll drive the UI through Escape, SettingsPanel/Save with a file named Clinic, Ok and Back, then SettingsPanel/Load, pick Clinic and LoadPanel/Load, wait 4 and press key 3. That last key is probably the game speed.

Loading swaps in fresh Student objects, so the old patient reference goes stale. I'll scan GetAllStudents again for the one whose Health.IsSick and assert that it is still Diagnosed before the existing recovery loop runs. The task itself isn't saved, so after loading the nurse has to plan the work again. A NurseHasTask condition, read from TaskDoer.HasTask and never reserving anything, probably lets the planner see that no task is held. The nurse's GOAP setup probably needs wiring for it, which I still need to check. The existing no-log assertion then pins that reload causes no errors.